The entity classes in the DataAccess.Entity namespace raise property-change notifications by passing names taken from a holder called `fnw`. That name is unclear, and the holder sits inside the entity namespace even though every entity shares it. Anyone reading or maintaining a setter cannot tell where the names come from or what they mean. The setters should take their property names from a clearly named, shared place at the DataAccess level. Notification behaviour must not change: the same property name is raised, and only when the value actually changes.

Every entity setter follows the same pattern. It compares the backing field with the incoming value using `!=`. If they differ, it assigns the field and calls `OnPropertyChanged` with a member of `global::DataAccess.Entity.fnw`, such as `fnw.Id`, `fnw.TimeStamp` or `fnw.IdVariavel`. If the value is unchanged, nothing is raised. The comparison and assignment are sound. The trouble is the name source: `fnw` is an unclear name, and it lives under `Entity`. Names like `Id` and `TimeStamp` are reused across many entities, so the holder is really shared infrastructure and does not belong to any one entity.

I'm keeping the constant-reference style rather than switching to `nameof`, literal strings or a caller-member-name helper. The setters across all the entity files share one uniform shape, probably produced from a common template. Swapping only the qualifier from `global::DataAccess.Entity.fnw` to `global::DataAccess.PropertyNames` keeps that shape and leaves the comparison and assignment logic untouched. It also keeps each change mechanical and easy to review. A larger rewrite of the notification mechanism would touch every setter's semantics for no gain here.

The main risk is that a constant's value differs from what `fnw` supplied. Bindings and listeners match on the raised name, so a mismatch silently breaks updates. The new holder must define every name the entities use, and each value must equal the property's own name. That includes the long Portuguese ones, such as `IdItemDeConfirmacaoDeEntrega`, `PercentagemDesconto`, `IsDescontoFixado` and `IdUnidadeDeNegocio`. Because one member serves every entity with that property, duplicates like `Id` and `TimeStamp` need to be defined only once. The `global::` prefix stays, so no local type can shadow the lookup.

Every entity setter that currently references `fnw` must switch over, and several other entity files share the same pattern. Whatever generates these classes probably needs the same update, or regeneration will bring the old reference back. After that, I still need to check whether anything else refers to `fnw` before deciding whether to remove it.

A test should pin down three things. Setting each property to a new value raises `PropertyChanged` exactly once, with the name equal to the property's name. Setting it to the value it already holds raises nothing. And a reflection check should confirm that every member of the new holder has a value equal to its own member name, so a typo cannot slip past the compiler.